Two prompt dialogs in the CustomForms namespace, one with a text box and one with a combo box, assign PromptLbl.Text with a stray extra semicolon. It compiles but looks like a typo and is noise during review. Clean it up as part of a general tidy pass.

In both dialog constructors the assignment PromptLbl.Text = Prompt is followed by a second semicolon. In the text box version it sits right against the first. In the combo box version it comes after a space. C# reads the extra semicolon as an empty statement, so behaviour is unaffected: the title is set, the label gets the prompt text, and the box is placed under the label as before. The only problem is readability. It also invites analyzer warnings about empty statements.

The fix is to drop the extra semicolon in each place and change nothing else. I'm doing this alongside other small tidy-ups: dropping a redundant using of XMLRoutines inside that same namespace, and returning directly from inside the lock blocks in the thread-safe queue instead of going through temporaries. No test can tell the before and after apart. Building cleanly is the real check, and I should probably search for any other doubled semicolons left in the file.